The CustomFractal source file is almost unreadable. Every token sits on its own line: the using directives, the namespace, the class declaration, the delegate, the fields, the property headers, return statements and the FractalFunction signature. Reviewing or editing the class is painful, and diffs of it are noisy. I want these declarations and simple statements written in normal C# style, one declaration or statement per line, so the file reads like the rest of a typical codebase. Behaviour must stay exactly the same: same names, types, attributes, accessibility and return values.

Right now the file scatters each token onto a separate line. For example, `using Exocortex.DSP;` spans five lines. `[Serializable]` spans three. The delegate FractalRealFunction, taking x, y, x0 and y0, is spread over about twenty lines. Property headers such as `public string X`, `private FractalRealFunction XFunction` and `public override string Name` each take several lines. Getters like `return _xCode;` and `return "Custom Fractal";` are split as well. The compiler accepts all of it, but a human cannot scan it, and this file defines the user-editable X and Y code for the custom fractal, so people do need to read it.

My plan is a whitespace-only reformat of the declarations and simple returns. I join the using directives, the namespace, the class header with its AbstractFractal base, the delegate, the [NonSerialized] fields _xFunction and _yFunction, _xCode and _yCode initialised to empty strings, the constructor header, the property headers and their return lines, and the FractalFunction signature with its out uint iteration and out Complex z parameters. I leave the bodies of the constructor, the X and Y setters, the lazy XFunction/YFunction builders and the FractalFunction loop as they are for now. Those hold real logic, and reflowing them together with the headers would make it harder to check that nothing changed in meaning. They can get the same treatment separately.

The main risk is changing a token by accident. I must keep `protected override void` and `public override string`, the attribute placement on both delegate fields, and the exact literal "Custom Fractal". Nothing else in the project should need to change, since no names or signatures move. Serialization still depends only on the fields and attributes, and those stay the same.

For verification, I expect the existing tests, or a simple build plus rendering a CustomFractal with a known X/Y expression, to give identical output. A check that Name still returns "Custom Fractal" and that X/Y round-trip through their properties would cover the parts I touched.